The first TextBox in a process, when it is measured or drawn from Update instead of OnGUI, breaks: Unity throws because GUI.skin can only be read inside OnGUI. That box should simply draw without the skin's box texture. A later box should try again, and the test should cover this path.

TextBox looks up the IMGUI box texture once per process. It sets the static _lookedForBox, then reads GUI.skin.box and takes style.normal.background. Unity only allows GUI.skin to be read inside OnGUI, and raises an ArgumentException anywhere else. So a box first built from Update throws out of that lookup. I am catching that exception around the skin read. In that case I clear _lookedForBox and return null, and the box falls back to a flat colour, as it already does for a skin with no background texture. Leaving the flag set would keep the texture missing for good, even for boxes built later inside OnGUI. Clearing it lets the next box look again.

The existing test measures and draws outside OnGUI. It only hits the failing path if it builds the first box of the process, and an earlier test may already have set the flag. So the test resets _lookedForBox to false through Harmony's AccessTools.StaticFieldRefAccess before it builds its box. It should then assert that measurement and showing still work with no exception. The exact field name has to match, or the reset fails.